The repository classes name the record they look up before removing it inconsistently: `exp` in some, `ss` in others. Readers have to work out each time that it means "the existing row". We want one clear, shared name in every delete and replace method.

In this class, both the delete-by-Id method and the transactional replace method fetch the matching row from `jC_KPIModels` with `FirstOrDefaultAsync`. They keep it in a local called `exp`, then pass it to `_drabetixContext.Remove`. The name suggests "expression" or "expense" more than "the row that already exists". Sibling repositories use `ss` for the same thing, and in one of them the state variable is `removeEmployeeModel` even though it holds a KPI parameter. I am renaming the local to `already` here and in the other repositories so the delete-then-add pattern reads the same everywhere. Where the `Remove` result is kept in the KPI-parameters repository, I am using `state`.

This is purely a rename. The null check, the `Remove` call, `SaveChangesAsync`, the transaction and the `AddAsync` state check all stay exactly as they are. One thing to note: the delete path still calls `Remove` without checking for null, which the rename leaves unchanged. Existing tests should pass unmodified. A build across all repositories is the main check that no stale reference to the old name remains.